Two tutorial tests in the FindingMonsters test suite copy the same long command sequence to reach the tutorial. That sequence starts a new game in slot 0, skips the intro and wakes the Yeti. If the route to the tutorial ever changes, it has to be edited in every copy. One `[Fact]` attribute is also misindented, with no blank line before it. Two tests, the quit-to-main-menu play-time test and the daily achievement test, check their outcome but never confirm that no errors were logged along the way. The tests should share one definition of the route, read cleanly, and fail when errors slip through.

Right now TheTutorialsSpindleLinesShowInItsBalloon and TheMapIntroPlaysOnTheFirstEntryAfterTheTutorialThenItsDialogueAndOnlyOnce each pass the same nine commands to Run. The sequence waits 8, clicks Slot0, starts exploring, waits 1, presses Space twice, waits 5, taps 640 360 and waits 8. The tap step is probably tuned to where the Yeti sits, so it is brittle, and having two copies means they can drift apart without anyone noticing. The file already keeps the Next command as a constant, so a shared class-level value is the obvious place for this one too. I'll make it a static readonly string array. Run appears to take params strings, so passing the array straight in should work without changing Run's signature. I'll add a short comment that says what the sequence achieves, because the raw commands don't explain it.

I thought about writing a helper method that calls Run itself. Each test still needs to call BootReporting first, though, and the second test goes on with further steps after reaching the tutorial. A plain array leaves each test's flow easy to read and matches how Next is already defined. It has to be static readonly and not const, because C# doesn't allow const arrays. Nothing ever mutates the array, since Run only reads it, so sharing it across tests is fine.

Separately, the [Fact] above ALevelsTiedCutscenePlaysItsTimelineOnUnlockAndItsSkipReturnsToTheMapWithItsMusic is indented one level too deep and sits right against the closing brace of the test before it. I'll fix the indent and add a blank line so it matches the rest of the file.

Then there are the quit test and the achievement test. One asserts MainMenuGameState and the accumulated time played. The other asserts the achievement counter. Neither checks m_Errors, which other tests presumably assert is empty after a run. I'll finish each with Assert.Empty( m_Errors ) so that an exception logged during the quit path or on the day-change continue fails the test and doesn't go unseen. I should check how m_Errors gets filled and whether those flows log anything expected and harmless. If they do, the new assertion would fail for the wrong reason. These are test-only edits, and the existing assertions stay exactly as they are.